The disk-listing code in DiskListViewModel calls ScanOptions methods named A and a. These names tell a reader nothing and differ only by letter case, so it is easy to mix them up. Give these scan helpers descriptive names so the disk list building is readable and maintainable.

Right now DiskListViewModel refreshes its list by clearing Disks and diskIds and then calling App.Errors.ScanOptions.A() for logical disks. It fills a drives list from System.IO.DriveInfo.GetDrives() only when the platform flag is set. It then passes that list to ScanOptions.A(drives) and ScanOptions.a(drives). One name is an overload and the other differs only by case, so I have to read ScanOptions to tell the disk listing, the per-disk drive lookup and the size lookup apart. The class summary also points readers to ScanOptions.A(). I'm renaming them to ListDisks, DrivesByDisk and DriveSizes, which match the local variables logicalDisks, driveInfos and driveSizes. Renaming beats adding comments at each call site.

This is a pure rename, so behaviour stays the same. The empty-drives path when the platform check is false still feeds an empty list into both lookups. The declarations in ScanOptions have to be renamed as well, and any other callers need a search. The doc comment here gets updated too. Because the old A had two overloads, I need to check that each call site lands on the right new name. Existing disk-list tests should pass unchanged. If there are none, a test should confirm that a non-Windows run still yields the logical disks.